The alerting code refers to property names through the `SchemaShortTerms` helpers. The rest of the service now takes these names from the shared schema contract constants. The mailbox and mail-folder probes in the connector test should use the contract's canonical names, so the names cannot drift from the schema.

The connector test probes a sender in two steps. The first is an Exchange mailbox lookup that selects only `SchemaShortTerms.Alert.ObjectName`. The second is a folder probe that builds a path from `SchemaShortTerms.User.MailFolders` and reports if `SearchFirstAsync` returns null. Those short-term classes duplicate names that `Schema.Contracts.Constants.PropName` already owns. The other alerting files are moving to `PropName`, `AlertProps`, `Categories` and `Actions`, so this file should follow. Then `SchemaShortTerms` can probably be retired once nothing references it.

I fully qualify `Schema.Contracts.Constants.PropName.ObjectName` and `.MailFolders` rather than adding a using directive. That matches how the neighbouring handlers reference these constants, and it avoids any clash with local names. What matters is that the string values match the old ones. A test should pin the selected property on the mailbox GET and the mailFolders segment in the folder search path. If they differ, the probes would hit a different path or select the wrong property.